The property bridge for a switch option's checkbox is still built on the old checkbox base class, old property names and the old error-reporting path. The switch field and the option property layer are moving to the internal core and option-field namespaces, so this bridge no longer fits with them. It needs to sit on the shared option property handling while keeping its behaviour exactly as it is. Reading and writing the option's value (true, false, or -1 for undetermined) and its three-state flag must work as before. Rejecting -1 on a checkbox that is not three-state must still report the error with the field's name.

Right now CheckBoxPropertyBridge derives from CheckBoxBase and overrides GetProperty and SetProperty. It switches on PROP_VALEUR and PROP_INDETERMINE. For the value, it reads IsChecked on the option's checkbox and turns a set state into a boolean and an unset state into the integer -1. For the undetermined property, it exposes IsThreeState. On write, -1 is refused when the checkbox is not three-state. The refusal goes through ErrorReport.Raise, and the field name comes from casting the element to IInterrupteurOwner, then to ElementAccessor, and reading GEN_Nom. The using directives point at namespaces with unclear names (GARRIRO.U.U, T.T.T.T). Every other property is handed to the base class.

The wider change replaces that layer. The captioned button proxy becomes UIPropManager_Option over UIOption, with _vbTryGetPropriete and _vbTrySetPropriete as the override points and PropLibelle handled there. The switch field now derives from WDChampAOptions and reports errors through Erreur.ThrowFatal. If this bridge keeps deriving from CheckBoxBase, it either stops compiling or stops passing the label through to the shared caption handling. So I rebase it on UIPropManager_Option and rename the overrides and the base calls to the new pair. The enum members move to PropValeur and PropTroisEtats.

The constructor still receives an InterrupteurOption and passes it to the base. That base now takes a UIOption, so InterrupteurOption probably derives from UIOption; I should confirm that. The base keeps its own reference typed as UIOption, but I need the concrete type to reach GetCheckBox. I therefore declare m_uiElement here as an InterrupteurOption rather than relying on an inherited field. For the error argument, I could keep a cast chain, but the option now carries ChampWD directly, so m_uiElement.ChampWD.GEN_Nom is simpler. I should check that ChampWD is set on each switch option before any property write can happen. Otherwise the name lookup fails exactly where the error is meant to be raised. The raise becomes Erreur.ThrowFatal with InterruptorErrors.NotOfTypeError. I keep the return false after it unchanged.

The semantics stay as they are. On write, 0 means unchecked, -1 means undetermined, and any other integer means checked. A -1 on a checkbox that is not three-state leaves the state untouched. Turning the three-state flag off does not clear a state that is already undetermined. Properties the bridge does not know, including the label, must still fall through to the base, which now stores the label in Caption.

Tests should pin down the following. Reading the value of a checked option gives true, an unchecked one gives false, and an undetermined one gives -1. Writing -1 to an option that is not three-state raises the not-of-type error with the field's name and does not change IsChecked. Writing -1 after enabling the three-state flag gives the undetermined state. Disabling the flag afterwards leaves that state as it is. Setting and reading the label through this bridge round-trips through the option manager's caption.